Several lobby behaviours are not pinned down and at least two are broken. When a player without enough money tries to buy the sale offer, nothing happens; the lobby's pay panel should open instead, and the player's money should stay unchanged locally and on the server. In the avatar panel, a replaced part can still be found for the rest of the frame, and switching between groups must keep the worn shirt. A dragged avatar should turn back after its reset time.

In GameAvatarSystem, swapping a part calls Object.Destroy on the old sibling transforms. Destroy is deferred to the end of the frame, so lookups and iteration in that frame still see the old part as live. Deactivating it first with SetActive(false) hides it at once, and the Destroy still runs. The sale flow probably reaches LobbyTop.OnClick_TestXIAOMI when money is short, and that method has an empty body. Calling the existing OnClick_Pay from there reuses the lobby's real pay panel rather than building a second one. The sale code itself still needs a look to confirm it goes through that handler.

The tests should cover this behaviour. In the avatar test, after the red shirt replaces the blue one, I click groups[1] and then groups[2]. The red shirt must still be found and still be in usedPartNames, because the worn row is marked on when a group opens. For the drag I check that the yaw changes. Then, after enough frames to pass resetTime (4 s), it must be back near the start. I compare (y − yaw + 361) mod 360 against 0 to 2 so a wrap at 360° doesn't fail the check. The new sale test starts as "rookie" and waits for the sale's PartID to load. It clicks the tip and then Buy, and expects the pay panel's six items. Money must stay 300, and local and backend money must match.